The RotateAndPulseFollowTime test is more verbose than it needs to be. It keeps GameObject locals only to reach their transforms and stores the expected pulse scale in a throwaway variable. The test should be tightened so it reads at a glance, while checking exactly the same rotation, orientation and scale values after the same frame steps.

Right now the test creates a "Spinner" GameObject, adds PTRotateObject on a separate line, and then reaches through go.transform every time it reads rotation or forward. The pulse part does the same with PTPulseObject and also computes an expected local before asserting against localScale.x. All of this only needs the Transform. AddComponent returns the component, and .transform on it gives that Transform, so I can build each object, add its component and keep just the Transform in one expression. The expected pulse value fits straight into Assert.Equal. I keep it as the full formula, 1 − 0.05 + sin(0.75·6)·0.05, and not a precomputed literal, so the reader can still see where it comes from.

The behaviour must stay identical. The same frame steps of 0.5 and then 0.25 are used. The angle check stays 12.5 at precision 2, the forward dot-product check at precision 4, and the scale check at precision 4. Another test file in this pass gets similar tidying, such as a using directive in place of fully qualified UI type names, so this is part of a wider tidy-up. I am not adding any new assertions here.